In battle, each unit shows small icons for the effects on it, but hovering an icon does nothing. Players can't tell what an effect such as bleeding does without leaving the battle. Hovering an effect icon should open the shared tooltip with that effect's name, description and icon, and moving the pointer away should close it.

Today EffectsManager builds one child object per effect under the unit's entry in "Effects". Each has a position on a ring, a scale and a SpriteRenderer with the effect's icon, and nothing else. That means nothing can respond to the pointer. The battle already has a tooltip panel that BattleManager shows and hides, and the Tooltip class now fills in name, description and icon from the effects meta. So all that's missing is a per-icon hover handler. I'll nest a small Icon MonoBehaviour in EffectsManager that implements IPointerEnterHandler and IPointerExitHandler, and attach it when I create the icon, storing the effect's effectType on it. On enter it calls BattleManager._instance.ShowTooltipPanel(effectType, ""), with no extra text. On exit it calls HideTooltipPanel. A separate hover system that raycasts from EffectsManager itself would duplicate what the event system already does.

Pointer events on a sprite probably also need a collider and a physics raycaster on the camera. That's worth checking in the scene. The test should find a unit's Bleed icon under "Effects", call OnPointerEnter and OnPointerExit directly, and check that the tooltip's Name, Description and Icon are filled and that PanelUIThing.showMe turns on and then off.